The sale-screen test for deleting a line hides its story inside a loop over "1", "2", "3" with a special case that deletes the first row only when the quantity is "3". A reader has to trace the loop to see the order of actions. The test should read as the plain sequence it checks: sell one, sell two, delete the first, sell three. Its expected result must stay the same.

Right now ALineDeletedTakesOnlyItselfAndTheNextLineSoldFollowsTheLast loops over the quantities. On each pass it sets the active control to txtTicketCode, enters "DAY" into txtTicketCode and the quantity into mskQuantity, and clicks cmdAdd. On the "3" pass it first calls ChooseRow(sale, 1) and clicks cmdDelete. So the deletion, which is the point of the test, sits in a conditional at the top of the loop body. The comment has to explain what the control flow obscures.

I'll put the four steps of entering a sale into a local Action(Of String) inside the OnTheSaleScreen lambda. Then the body can call it for "1" and "2", delete row 1, and call it for "3", in the order the scenario describes. A separate helper method is another option, but no other test shown needs it, so keeping it local keeps the test self-contained. The sequence of UI actions is the same as before, so the assertion stays as it is. The concatenated InternalRef and Quantity for 'DAY' rows should still be "2 2|3 3": the deleted line takes only itself, and the next line continues after the last one.